When inspect_media transcribes audio, the timings it returns for segments, words and the transcribed span are wrong. With no clipId, every start and end comes back as 0 instead of the time in source seconds. With a clipId, the numbers mix units: a frame count is added to the clip's start divided by fps, so they are neither project frames nor seconds. The result should use one of two clear time bases: source seconds when no clip is given, and the clip's project frames when one is given. Callers place captions and edits from these numbers.

Each timestamp in the transcription output is built from the same expression: FrameFromSeconds of the source time, minus clip?.TrimStartFrame ?? 0, divided by speed, plus (clip?.StartFrame ?? 0) / fps. The `??` binds more loosely than the subtraction, so the real grouping is (frame - clip?.TrimStartFrame) ?? 0. With no clip, the subtraction involves null, the whole difference falls back to 0, and every segment, word and span boundary comes out as 0. With a clip, the first term is in frames and the second is StartFrame/fps in seconds, so the sum has no single unit. The timing label next to this code says there are two time bases, and the numbers match neither.

I'll branch on the clip explicitly rather than patch parentheses in around the `??`. When clip is null, the value is simply the source seconds (seg.Start, seg.End, w.Start!.Value, the span start and start plus duration). When a clip exists, it is (FrameFromSeconds(t, fps) - clip.TrimStartFrame) / speed + clip.StartFrame, all in project frames. Moving the null check up front removes the need for the null-conditional operators inside the arithmetic and makes each branch's unit obvious. The same expression sits in three places, for segments, transcribedSpan and words, and all of them need the same fix. A shared helper would reduce the repetition, but keeping each one inline is a smaller change.

Edge cases: the no-clip branch must not convert to frames at all, or second-level precision is lost to frame rounding. The clip branch divides by speed before adding StartFrame, so a sped-up clip compresses only the offset inside the clip. The ternary's two arms must agree as numeric types so that Round3 still receives a double. I should still check that speed is never zero on this path.

A test should transcribe only a window, say startSeconds 1 to 2, so a nonzero offset shows up. Without a clipId, transcribedSpan[0] and the first segment's start should both be 1.0. With a clip placed at startFrame 90, the span start should be 90 plus one second's worth of frames, which is probably 120 at the test project's frame rate.